Three problems on the game server. Sessions get renewed at the wrong times: a still-valid session is renewed over and over, while one that expired long ago is not renewed. A client action that arrives when no competition exists throws instead of being rejected. And when a dropped player's turn is scored zero, the throw result can be credited to the wrong player. All three should behave correctly.

The session check computes DateTime.Now minus ActiveSession.ValidTo and asks whether that is under 300 seconds. For a session that is still valid, the value is negative, so the server logs in again every time it gets here. For one that expired more than 300 seconds ago, the value is positive and too large, so it never renews. Swapping the operands gives the intended rule: log in again when there is no session or fewer than 300 seconds remain, which also covers sessions that have already expired. In CheckChangeRequestBasics, comp is dereferenced straight away. An action arriving after the competition is gone should just fail the check, so I return false when comp is null before reading turnState.

AddThrowResult sets playerNum from turnState.turnNum modulo the player count. That probably drifts from the results list when a dropped player's turn is scored zero. Basing it on throwResults.Count means the nth result goes to player n mod count, matching the list's order. A test should drop the other player during play, let the turn pass, and check that the next result is 0 and belongs to the player whose turn it was, (turn + 1) % 2.